The calibration code has local variable names that hide what they hold, which makes it slow and error-prone to review. In the calibration start routine, "sensorNumber" reads like a single sensor's index, but it holds how many sensors are in the list. This is easy to confuse with the nearby per-sensor "sensorNr". In the routine that builds a sensor's transformation matrix, "otherSensor" is not a sensor at all but a direction vector. I want names that say what these values are, with calibration behaviour left exactly as it is.

In the calibration start routine, I store this.Sensors.Count in a local called sensorNumber. It is used three times: to fail with CalibrationResult.FailedNoSensors when it is 0, to warn when it equals the length of indicesOfSensorsToExcludeFromForwardFlexion, and to decide whether to call CalibrateSensorsOtherThanMaster when it is greater than 1. The name suggests an index, and the matrix routine already uses sensorNr for exactly that. I'll rename it to numOfSensors. The three comparisons and the log message text stay untouched.

The matrix routine takes gravityN and gravityF, crosses them, normalizes the result and negates it when forward is set. It then crosses that with gravityN to get orthogonalSensorV. The first result is called otherSensor, which says nothing about its role. It ends up in column 1 of the Matrix3, the column commented "sup", while orthogonalSensorV fills the "ant" column and gravityN fills "med". I'll name it upVector to match the column it fills. The inline comments on the cross products ("Positive toward right", "Positive toward front", "Positive toward up") describe directions in different terms from the column labels. They still need a careful look against the maths, but I won't change their meaning as part of a rename.

I'm keeping this a pure rename rather than restructuring the routine, for example by pulling the column assignment into a helper. The point is readability with zero behavioural risk. The neighbouring cleanups in the kinematic math and monitoring code follow the same rule: temporaries such as temp2 to temp5 get meaningful names, and redundant casts and throwaway locals go, without altering results. Each renamed local is scoped to its own method, so nothing outside these two methods refers to them. I still need to check that neither new name shadows a field or another local in the same scope.

Because nothing functional moves, the useful tests pin down existing outputs. An empty sensor list must still produce FailedNoSensors. A single sensor must still skip the other-sensor calibration. For fixed gravity vectors, in both the forward and the non-forward case, the transformation matrix must come out with the same nine entries as before.